A local variable in the server browser's broadcast handling is misspelled as sDebugOutout. The same kind of typo appears in a few other identifiers elsewhere in the codebase. Correct these spellings so the code reads cleanly and searches for the intended names find them, without changing any behaviour.

In the broadcast loop, once a broadcast passes the filter, the code formats a message and stores it in a local named sDebugOutout. The message names the sender, the port item and the explorer address, and it is passed to Log. The name is just a typo for "output". The variable is local to this block and is declared, assigned and read only inside it. Renaming it to sDebugOutput therefore touches only those three spots and nothing outside this method. I keep the separate declaration and assignment instead of folding them into one statement, so the change stays a pure rename that is easy to review.

The same cleanup goes on elsewhere: cofigProxy becomes configProxy and securityAccesDeniedMessage becomes securityAccessDeniedMessage in the config interface. The log text and the Log call stay the same, so there is no runtime effect and nothing new needs a test. A build that compiles cleanly shows that every use of the old name was renamed.